The task page's form templates have no test coverage against the login test fixture. A user can save a named template for a form such as the profiling form, see it in the list of templates for that form and its author, and open it to get back the values they saved. Nothing checks that this round trip still works when the page's handlers run against a real logged-on session. A test is wanted that saves a template, finds it in the list, and opens it with its values intact, so that breakage in this flow gets caught.

The test class already covers other task-page handlers, such as merge and the document listing, through `TaskPageHandlers()` and `LoggedOn()`. It has nothing for form templates. The template handlers are `PostFormTemplateHandler`, `GetFormTemplatesHandler` and `GetFormTemplateHandler`. The list handler probably resolves `IFormTemplateSearchPredicateBuilder<FilteredQueryParameters>` from the container to turn the `formid` and `authorId` query parameters into a predicate. `TaskPageHandlers()` likely does not register that builder, so I register `FormTemplateSearchPredicateBuilder` in this test only rather than touch the shared setup. I still need to confirm that this is the only missing registration.

The test logs on first and asserts success, so a failed logon fails clearly and does not show up later as a confusing handler error. It posts a body with a name, a fixed profiling form id, the session's user as author, and one attribute, `profiling_parentname`. From the response it reads back the `id`. It then lists templates using that form id and author. It also opens the template by id, building the URL from the returned id. That makes the test depend on what the server actually assigned, not on a guessed value.

The test should pin down two things. The saved name must appear among the listed names, which the existing `Listed` helper reads. The opened template must also return the attribute value, "Acme", under `attributes`. I assert `Contains` rather than equality on the list, because earlier runs against the same backend may have left other templates for this form and author. The query uses lowercase `formid` next to camel-case `authorId`, so the handler should accept that casing. If it does not, the list assertion will catch it.